Two problems with desktop captures. First, if picking a window or cutting a region fails with an exception (for example, a selection that lies outside a frozen screen frame), the floating toolbar stays hidden and the capture gate is never released. Every later capture then answers "busy" until the app restarts. The toolbar should come back and the next capture should work. Second, when no default folder is set for the kind of capture, screenshots and recordings go to the fallback folder even when the user did not ask for an upload. They should be uploaded there only when an upload was requested.

The three entry points in ScreenshotService (window pick, region to preview, region to clipboard) all follow the same steps. They enter `_gate`, remember `IsFloatVisible`, hide the float, pick or acquire the region, show the float again, and then call `_gate.Exit()`. These steps run one after another with no protection. If `_picker.PickWindow`, `_capture.CaptureRegion` or `AcquireRegion` throws, the restore and release steps never run. Because the gate is held, every later call hits `TryEnter` failing and gets a Busy notification. A region outside the frozen frame is one realistic way to throw.

I am wrapping the hide-and-acquire part in try/finally. The finally block restores the float and exits the gate. `cap` is declared before the try so it stays usable afterwards. The exception should still propagate. I don't want to swallow it or turn it into a null capture, because null already means "cancelled pick, no notification", and hiding a real failure behind that would be wrong. The finally also keeps the existing design where the gate covers only picking and capture, not preview and save. I am not moving `FinishImage` or `CopyImageToClipboard` inside the protected block.

The folder issue sits in `ResolveUploadFolder(kind, uploadExplicit)`. It takes `uploadExplicit` but never reads it, so when `GetDefaultFolderForKind` returns null and a server exists, it always looks up `FindFallbackFolder`. The fix is to return null when `!uploadExplicit`, and to update the summary comment to say so. RecordingService has an identical copy of this method whose comment even notes that the flag is ignored. It needs the same guard, or screenshots and recordings would behave differently. A configured default folder still wins in both cases, because the early return comes before the new check. The callers presumably treat a null folder as "save locally only", but that is worth confirming.

For tests, the desktop harness should hold the float visible and freeze the screen, then select a rect far off-frame. It should assert that `CaptureRegion` throws `ArgumentException`, that the float is visible again, and that a following valid capture reaches a preview without leaving temp captures behind. On the server side, I want a folder list with a private "Главная" and no default folder. I'll capture and record once with upload false and once with true. Only the "sent" items should appear in folder 8; the "kept" ones should be saved locally but never uploaded.